The level-data enums lack names that other game code now expects. There is no rust piece, no count of piece kinds, no rust-bomb modifier, and no memory-match or ending level kinds. The readable names used elsewhere for pieces and tutorials are also missing, so that code cannot build. Existing serialized level data must keep loading as before.

Today the piece enum runs from N (zero, the unset value) through S, I, I2, T to T4, L, L2, O, Z and Z2. The modifier enum has explicit values Fast = 1 through EM = 4. The level-kind enum lists Tutorial1 to Tutorial7. Code elsewhere, probably including the scene builders now written in code, refers to descriptive names such as None, Shadow, I_Shape, Q_Shape, TutorialResize and TutorialFrozen. It also refers to values that do not exist yet: Rust, a NumElements count, RustBomb, MemoryMatch and Ending.

Renaming the existing members would break every current reference and any data stored by name. So I keep the old members and add aliases that share their values. I append the truly new members after the last existing one so no current number moves, which matters because these enums are serializable. NumElements goes straight after Rust so it counts the real kinds. The aliases come after it and reuse old values, so they do not shift it. RustBomb is an alias of Explosion, not a new number, which assumes a rust bomb behaves like an explosion for now; the modifier handling still needs a look to confirm that. One edge case: Enum.GetValues and ToString on these enums will now see duplicates and may print an alias. NumElements also shows up in any iteration over the piece enum. Callers that loop over these enums need checking. A test should pin the existing numeric values, each alias equal to its original, NumElements equal to Rust plus one, and RustBomb equal to Explosion.